The CFC test project keeps several small PLCopen XML helpers that do nearly the same job. The compile tests have their own pin-aware connector helper and build the addData name by string-replacing part of the element-type namespace constant. The shared chart helpers do a different replacement for the call type, and the input-assistant tests keep yet another connector helper. Two compile tests also paste the same ADD chart. I want these tests to build their charts from one shared set of helpers, with one way of naming the vendor data, so that a namespace or format change has one place to fix.

Today the compile tests build the addData wrapper with a local Data method. It takes Namespaces.CFCElementType and replaces "cfcelementtype" with the kind it is given, such as "cfccalltype" or "cfcelementtype". The shared Chart class does its own version of this. Its s_stCallType field replaces "elementtype" with "calltype" in the same constant. These are two different substring edits on one constant. Both only work because of how that constant happens to be spelled, and the one in the compile tests is why this file needs the PLCopenXML using at all. If the namespace string ever changes shape, both fail in different ways, and the failure shows up as an import that silently ignores the CallType or ElementType data rather than as a clear error.

The fix I prefer is for both places to concatenate a single data-namespace prefix with the kind name. Probably this is a DataNs prefix on TestHost, since every test already goes through TestHost to import. Then Data becomes the prefix plus stKind, Chart.Box writes the prefix plus "cfccalltype", and the s_stCallType field and the PLCopenXML using go away. I would rather not keep deriving one name from another, because the derivation is the fragile part. I also do not want to move the real namespace constants into the tests, which only need the string the importer expects. I still need to confirm that the prefix plus "cfcelementtype" and "cfccalltype" gives exactly the strings the old replacements produced. Otherwise every vendor element and block in these tests stops being recognised.

The second duplication is the connector. This file has Pin(id, from, pin), which writes a connector whose connection has a formalParameter. Chart.Con(id, from) writes the same element without one, and InputAssistantTests carries a private Con with an optional pin. I plan to give Chart.Con an optional stPin that defaults to null, emitting formalParameter only when it is non-null. Then Pin and the input-assistant copy can go. An edge case matters here. Pin always wrote formalParameter, even for an empty string: the EN/ENO test uses Pin(22, 20, "") for the ADD output. With a null default, Chart.Con(22, 20, "") still writes formalParameter='', so that call keeps its exact XML. Existing two-argument Chart.Con callers keep producing no attribute at all.

Third, AddBoxComputesIntoItsImplicitVariableThatTheOutputReads and the old-compiler-version test both list the same seven chart pieces: inputs a and b, two connectors, ADD, a connector and output c. I will pull these into one static readonly array, s_add, and pass it as the params argument. Both tests keep asserting their own variable naming, "AddC__ImpVar__" for the current version and "ImpVar__" under 3.5. Only the shared input moves.

Beyond this file, InputAssistantTests needs to switch to Chart.Con and drop its System.Collections.Generic using if nothing else uses it. Chart.Box needs the new prefix. While I am in the diff tests, a small Counts helper in place of the repeated (Additions, Deletions, Changes) tuples keeps those assertions readable.

For verification, the existing tests are the pin: the EN/ENO, selector/composer and ADD compile tests must still produce the same declarations and statements. That shows the generated XML is unchanged, that the "ENO", "Q", "X" and "Y" pins still resolve through formalParameter, and that the call-type and element-type data are still read. The input-assistant test that imports a box and a sink mark does the same for the connector helper there.